The leaderboard takes each user's best score for a level from the saved level state, but that score is held in a different numeric type from the leaderboard entry. It needs a conversion that can lose precision or range. Both should use one score type so the leaderboard shows the exact stored best.

In LeaderBoardList there are two places that build a leaderData entry per user. Each checks whether pair.Value.LevelsStates contains _level and, if it does, copies MaxPoints into leaderData.Points through an explicit (int) cast. That cast is there because the type of MaxPoints in the level state probably does not match Points. Any value outside int range, or any fractional part, is silently lost. The player's own row and the other local users both go through the same conversion, so every row can be affected.

I could keep the cast and just clamp or round. But I'd rather make the score types agree at the source: change MaxPoints in the level state type, and the code that writes it. Then both assignments become plain copies. I still need to check how saved level states are read back, so that values stored with the old type still load correctly. I also need to check every other reader of MaxPoints. The ContainsKey guard stays, so a user with no entry for the level keeps the default Points. Tests should check that a stored best score appears unchanged in the leaderboard, that large values survive, and that users missing the level still show the default.